The compound type the user chose last time is not restored when the form opens. Every launch seems to fall back to the default compound selection, so the saved choice is lost. The form should open with the previously saved compound type selected.

During Load, setting cboTypeF.SelectedIndex = 1 fires its handler before the saved compound type has been read. That handler fills txtValue, sets m_bRecieveEventNow and runs the calculation. The calculation goes through DoCal, which saves the compound type. At that point cboCompound still holds its initial selection, so that value overwrites the registry entry. The read through getStrRegSubKey with regNameType comes after, so it picks up the just-overwritten value and never sees the user's real choice.

The smallest fix is to move the cboTypeF assignment so it comes after cboCompound.SelectedIndex = m_nType, just before m_bRecieveEventNow = True and CalAll(). Then the handler's calculation and save use the restored type. I could instead stop DoCal from saving during Load, but that means adding guard state, and the comment at that spot does not yet document the ordering dependency, so I'll update the comment too. I still need to check that nothing between the old and new positions relies on txtValue being filled. A test should save a non-default compound type, reopen the form, and confirm that the type is selected and still stored.